The list controls under CtrlElenco derive from different bases and each reads the document type and read-only flag through its own member. This file uses Doc.TipoDocumento. It should read them through the same shared members as its sibling controls, so the toolbar logic stays consistent and maintainable.

Right now the optical receiver list control rebinds its grid and then calls ctrlToolbarElenco.SetButtonsState with Doc.TipoDocumento, the grid's RowCount and IsReadOnly. ApplyReadOnly makes the same call after setting the grid's OptionsBehavior.ReadOnly. The sibling controls are moving onto a common CtrlElencoBase, which probably exposes a documento field and an IsReadOnly property. Doc is probably a leftover accessor from the older base. I want every control to use the same name, so I switch both call sites here to documento.TipoDocumento. IsReadOnly already matches, so it stays as it is.

I need to check that this control actually derives from CtrlElencoBase and that documento is reachable from it. It also has to be assigned before either call runs, because a null documento would throw where Doc might not have. The ordering stays the same: the toolbar update still follows the rebind, so RowCount is current. A test should check the button state with zero rows after the last delete, and again after a read-only toggle.